Clicking a piece in the level editor without actually turning it sometimes still flags the level as having unsaved changes. The hand and foot rotations are checked too strictly. Only a real change of orientation should mark the level dirty, so users aren't prompted to save needlessly.

When a drag ends, the code compares m_hand_rot and m_foot_rot directly with the stored m_orig_hand_rot and m_orig_foot_rot. These are Euler angle vectors. Many different Euler triples describe the same orientation, such as -90 and 270, or a value that wraps past 360. The angles probably get re-normalised somewhere during a drag, for example by being read back from a transform. If so, an untouched piece compares as changed and MarkUnsavedChanges fires.

I would rather compare the orientations than the numbers, so I build each side with Quaternion.Euler and compare the quaternions. Unity's quaternion equality is approximate, which also absorbs small float drift. That seems better than wrapping each angle by hand. I still need to check how that equality treats a quaternion against its negation, because a full 360° wrap can produce one. The position checks stay as they are. A test should cover a click that leaves the rotation numerically different but equivalent, expecting no dirty flag, and a real rotation, expecting one.